Every report preview screen duplicates the same code: it keeps the passed DataSet, builds its Crystal report when it loads, puts it in its own viewer, restores the window state saved last time, and saves that state on close. The QR code, excess stock, slow-moving stock and stocktaking list screens each carry a copy, so a fix to the shared window-state behaviour has to be made several times. I want one shared preview screen that does the common work, with each report screen supplying only its title and report. What users see must not change.

Today the QR code print screen is a partial Form with its own designer code. Its constructor calls InitializeComponent and stores the DataSet in pDs. In the Load handler it checks Paper_Width. If the value is "８０mm幅ロール紙" it builds CR_qr_code_wide, otherwise CR_qr_code. It then sets the data source to the first table, sets PrinterName to Receipt_Printer and PaperSize to PaperTabloid, binds the report to crystalReportViewer1 and refreshes it. After that it maps the WindowsState setting string to a FormWindowState. FormClosing writes the state back and saves. The excess stock, slow-moving stock and stocktaking screens repeat this same Load/FormClosing pattern with a single report class each.

The fix is to add a base form, print_preview. It owns the viewer, a report field, the window-state restore on load, the save on close, and the binding of the report to the viewer. Each screen then becomes a plain class that derives from it. Its constructor only sets Text, builds the right report, and sets the data source. For the QR screen the constructor also sets the receipt printer and the paper size. I prefer this to a static helper that each Load handler calls. A helper would still leave four designer files, four viewers and four pairs of event wirings. Inheritance puts the UI in one place. The constructor signature taking a DataSet stays the same, so callers probably need no change, though I still need to check them.

Moving the work from Load into the constructor changes when things happen. The base class has to wait until its own load to bind the report to the viewer. By then the subclass constructor has assigned report, and binding any earlier would see null. Reading wDs.Tables[0] now happens at construction instead of at Load, so an empty DataSet fails earlier. On the QR screen the order stays the same: data source first, then printer name and paper size. The layout choice still compares against the exact full-width string, and anything else falls back to the narrow layout. The window title moves from designer properties into code, so I have to carry each title over correctly.

Other things must change as well. The classes stop being partial, so their designer and resource files have to leave the project, along with the Load and FormClosing wiring inside them. The project file needs updating to match. The base form needs its own designer code holding the viewer. Any other print screens following the same pattern should probably be moved over too, but I need to look at them first.

Tests should pin down a few things. The wide report must be chosen only for the 80mm setting. The QR report must carry Receipt_Printer and PaperTabloid. Each screen must show its title and the matching report class. The WindowsState setting must round-trip through NORMAL, MINIMIZED and MAXIMIZED, with any unknown value falling back to Normal, the same as before.